Recent-file entries break whenever the file name or its folder path contains a '#'. The entry gets skipped, opens the wrong path, or escapes duplicate removal. Every place that reads the recents list should recover the full name and full path correctly, even when '#' is present.

Each recents line is stored as Name#FullPath. Right now ListFileRecents calls raw.Split on '#' with StringSplitOptions.None. The other readers call Split('#') directly, and that includes the duplicate-removal loop. If the name contains a '#', parts[1] becomes a fragment of the name, and the real path is lost. If the path contains a '#', it gets cut short. Splitting only at the first or the last '#' fixes only one of these two cases. What the readers can count on is that the path is rooted. So I want to take the first '#' whose remaining text, once trimmed, passes Path.IsPathRooted, since that covers drive paths and UNC paths. If no '#' qualifies, I fall back to a two-way split, and a line with no '#' still gets skipped as malformed.

I'm putting this logic in one internal static helper on MainWindow, and all the readers share it, so duplicate detection and listing agree on what the path is. One edge case: a name whose text after a '#' itself looks rooted would split too early. That is rare, and I accept it. Tests should cover '#' in the name, '#' in the path, both at once, a UNC path, and a line with no '#'. Separately, the append path currently swallows write failures, and it should report them to the user.